Some local variable names in the analyzer program are hard to read. The knowledge base path is built from names like `baseRoad` and `standartPath`, and `Main` keeps the `Program` instance in a variable called `obj`. This makes the path construction and the benchmarking sequence harder to follow than they need to be. I want these locals renamed to plain, correctly spelled names that say what they hold. Behaviour must stay exactly the same, including the knowledge base location, the order of the search runs, and the data passed to the spreadsheet export. The same cleanup is happening in the user-facing form code.

Right now the constructor splits the current working directory on the separator and keeps all but the last three parts. It joins them with backslashes and appends the relative path "\\Knowledge\\SimpleBase_simp.xml", which lives in a local named `baseRoad`. The combined string goes into `standartPath` and then to `LoadBase`. Nothing is broken. The names are just misleading: "road" is not a path, and "standart" is a misspelling, so anyone searching for "standard" or "basePath" would miss them. In `Main`, the `Program` instance is called `obj`, which says nothing about it.

The fix is a pure local rename. `baseRoad` becomes `basePath`, `standartPath` becomes `standardPath`, and `obj` becomes `program`. The string literals, the length arithmetic, the join and the `LoadBase` call all stay as they are. I'm deliberately not touching the odd parts that are tempting to fix in the same pass. The hard-coded backslash separators could use `Path.Combine`. The three-level-up trick goes wrong when the path has three or fewer parts. The "DepthFirtsSearch" typo is in console output. Changing any of these would alter behaviour or visible output, and this change is meant to be a safe readability pass. Those belong in a separate change.

Inside `Main`, the sequence matters and must survive the rename unchanged. `BasicK.flagALG` has to be set before each `TimeCalculation` call, and `BasicK.firstResult` has to be copied into `DFSFirst`, `BFSFirst` or `BSFirst` right after that call, before the next run overwrites it. The heuristic runs use `TimeCalculationHeur(true)` and `TimeCalculationHeur(false)`, and `ExpToXL` receives the five arrays in the same order. Renaming only the receiver variable keeps all of that intact. The user form code gets the same treatment: `DirBasePathPath` and `_p` become clearer names, and the catch variable `NQ` becomes `ex`. I should also check the rest of the project for other `obj`-style names worth aligning.

Since these are locals, no callers outside the methods are affected. A test should confirm that the constructed knowledge base path is identical for a given working directory. It should also confirm that a full run still exports the same five timing tables and first-result values as before.